YAML export writes numbers using the current thread culture. On machines with a comma decimal separator, values such as positioningThreshold come out as "0,5". That breaks the file format and the files cannot be read back reliably. Numeric output should be culture-independent everywhere it is written.

Right now WriteYml in this file builds positioningThreshold with a plain PositioningThreshold.ToString(). It writes orderedConnectorLimit through a normal interpolated string. Both forms format with the current culture. For a floating-point threshold under a locale such as German, that produces a comma decimal separator. YAML then reads "0,5" as a string, or it confuses the flow lists. OrderedConnectorLimit is probably an integer, so it has less risk. Even so, culture can change integer formatting in principle (for example the negative sign), and I want every numeric write to follow one rule.

For the single ToString call I pass CultureInfo.InvariantCulture directly. For the interpolated line I wrap it in FormattableString.Invariant so the whole message formats invariantly. I keep the indent interpolation, which is probably unaffected. The same fix has to go into the other WriteYml writers: mass and inertia, the 6D interaction values, lengths, vertices, distance/angle, friction coefficients, stiffness, connectOrder, and relativeValue. A test should run the export under a comma-decimal culture and assert that fractional values use a dot.